The ReceptionAccountDocumentService partial class does not build. Several of its parts each declare their own constructor parameter list, and each part uses different names for the same dependencies: the database context, the accounting client, the current-centre lookup and the cache. The service should have one consistent set of dependencies across all its parts so it compiles and is wired up once.

Right now this part declares a primary constructor taking ApplicationDbContext, IMemoryCache and IUserProjectHelperService. Other parts declare their own parameter lists: one takes IApplicationDbContext as dbContext, another takes VelraNoDbContext as db plus an accounting client named albenorAccounting. C# allows only one partial declaration of a type to carry a parameter list, so this cannot compile. Even without that rule, the parts disagree on names and types for the same dependency. Another part already refers to context, userService, salaryService and assistantCenterService. Keeping one part's primary constructor and renaming the rest to match it would still leave three unrelated context types to reconcile. So I drop the parameter lists from every part and hold the dependencies in one place under a single name each. In this part that means context for the database, centerService for GetCenterId and cacheService for the settings cache.

GetDefaultActionSubIdAsync keeps its cache key, which is built from the clinic and office ids. It still caches a null settings row. The expiry changes from TimeSpan.FromMinutes(2) to a bare 2 passed to cacheService.Set. I need to confirm that this overload treats the number as minutes, otherwise the two-minute note in the comment becomes wrong. I also need to check that the one remaining declaration provides every name the parts use. A test should check three things: a second call within the expiry does not hit the database, a missing settings row is cached as null, and the service resolves from the container.